Firmware upload to several units at once is unreliable. Between stages, only one unit's reply state is cleared, so the others keep stale replies. A write packet can be treated as answered while some units are still silent. Status bits from earlier packets leak into later ones. An unrecognised status reply lets the upload carry on. The retry count for a packet also restarts after a CRC-fail reply. I want every unit's state cleared at each stage and a packet accepted only when all units have replied. Unknown replies should fail the upload, and retries should count fully per packet.

Every place in the upload state machine that resets per-unit state has the same mistake. It loops over saDevData with index i but writes to saDevData[uiDevIdx]. The loop therefore resets one entry, whichever uiDevIdx points at, Length times. The other units keep whatever eReplyStatus and uiBldStatus they had from the previous stage. This shows up after start, before get-bld-info, before clear-flash, when entering write-flash, after a write timeout, before jump-to-app, and on the final reset. The fix is to index with the loop variable. The sibling upload windows have the identical pattern, so I'm correcting them the same way rather than leaving this one consistent with broken copies.

The bigger problem is how a write-flash reply is judged. Today eStatus starts as eReplyRxed, but only units still marked eWaitForReply are ANDed into it and have their uiBldStatus ORed in. A unit that was never marked waiting, or whose state was left stale by the broken clearing, is ignored entirely. The status bits that do get collected come from units that have not replied yet, which is backwards. uiBldStatus is also never zeroed before the loop, so bits from an earlier packet survive into the decision for this one.

I'll zero uiBldStatus first and fold every unit's eReplyStatus into eStatus. Any unit still waiting or reset then drops the result to zero, as the existing intent says. Status bits are ORed only from units that actually reached eReplyRxed. An alternative would be to keep filtering and just flip the condition to eReplyRxed for both parts. But then a silent unit would never hold the packet back, and that is exactly the case that has to block.

Retry accounting also needs care. uiRepeatPacketCnt is currently added to uiRepeatedPacketSum and zeroed as soon as any reply is analysed. A CRC-fail reply therefore restarts the count, and a packet could bounce on CRC failures indefinitely without reaching the give-up limit. Moving the sum-and-reset into the BLD_STATUS_READY branch keeps the counter running across send failures, timeouts and CRC-fail replies for the same packet. That matches how the sibling window describes its counter. When WriteDataToFlash fails to send, I'll also set eReplyStatus back to eNoReply. Otherwise a stale reply flag could make the next tick act on a reply that belongs to no send.

The final else branch, for a status that is neither ready nor a known failure, currently logs a failure and then updates progress and moves on. I'll make it return false so an unrecognised reply stops the upload instead of silently advancing. How the caller reacts to false probably matches the existing abort paths, but that still needs a look.

Tests should cover a multi-unit setup where one unit never answers. The packet must stay unanswered and eventually time out. After a stage transition, every saDevData entry must read eNoReply with zero status, not just the one at uiDevIdx. A READY packet following a CRC-fail packet must see only its own status bits. Repeated CRC-fail replies on one packet must hit the retry limit. An unknown status value must end the upload. The uiDevIdx reset added elsewhere at start-up is probably worth checking here too.